The Initialize-* model cmdlets, including the one that builds the create-temporary-directory request body, declare their verb through a class that doesn't define Initialize, so the module won't build. They should compile and keep their current cmdlet names and aliases.

The cmdlet attribute on InitializeVcenterVmGuestFilesystemDirectoriesCreateTemporaryRequest passes VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes put Initialize under VerbsData, not VerbsCommon. So that reference fails to resolve and the assembly can't compile. The sibling model cmdlets use the same pattern and fail the same way, including the file error-details, files-get, filter-spec and the hardware address, backing and update specs. They all need the same fix, and any other files using the pattern probably do too.

The fix is to take the verb from VerbsData.Initialize. I prefer this over a literal "Initialize" string because it keeps the typed constant the codebase already uses. The verb text is unchanged, so the cmdlet name, the noun and the Initialize-VcenterVmGuestFilesystemDirectoriesCreateTemporaryRequest alias all stay as they are, and scripts keep working. A test should check that the module builds, that Get-Command resolves Initialize-VmGuestFilesystemDirectoriesCreateTemporaryRequestBody and its alias, and that the cmdlet still emits a VcenterVmGuestFilesystemDirectoriesCreateTemporaryRequest.